When a business rule throws during execute or executeandgetpage, the exception escapes instead of being reported in the result's Errors. Callers should get the rule's message in Errors, the REST API should still answer 500 for these errors, and RESTfulResourceException should keep its own status.

Today Execute calls BusinessRulesBase.Create(config).Run with no try, so any rule exception escapes. That is why the Installer test expects "execute" with malformed JSON to fail with 500 and a message starting "Unexpected end". executeandgetpage with a command the rules don't handle, such as Delete, probably escapes the same way. I'll catch in Execute and add ex.Message to result.Errors. RESTfulResourceException must be rethrown, since the REST layer answers it with its own status. The REST handler then has to change too. It checks result.Errors and calls RESTfulResource.ThrowError with "invalid_operation", which probably maps to some other status, so rule errors would stop answering 500. I'll throw a plain Exception with the joined errors instead, so they still come back as 500.

The tests should call host.Invoke and assert on Errors[0] rather than on a status. The bad-JSON case should start with "Unexpected end", and the studio config action should still be "install" afterwards. The Delete call through executeandgetpage should give "'Installer' Delete is not implemented".